In the Silverlight demo's main page, the field holding the view model control is named `ccc`. The name says nothing about what it holds, and it sits next to clearer fields like `_ecoSpace`, `_p` and `_p2`. Since this is a demo that people read to learn how to host a ViewModelSLUserControl, the field should get a descriptive name that follows the underscore-prefixed convention used by the other private fields. Behaviour must not change.

The page keeps a private `Eco.ViewModel.Silverlight.ViewModelSLUserControl` in a field called `ccc`. The startup code creates it, sets `EcoSpaceType` and calls `SetEcoSpace(_ecoSpace)`, sets `ViewModelName` to "TestViewModel", inserts it at position 0 of `TOPPanel.Children`, and then calls `Button_AssignPerson1ToControl(null, null)`. The two assign-person handlers set its `RootObject` to `_p` or `_p2`. None of that is wrong, but the opaque name makes the demo harder to follow. I'm renaming it `_viewModelControl` so it matches `_ecoSpace`, `_p` and `_p2`.

This is a rename only. I'm leaving `c1` and `obs` alone, even though they are also terse, so the change stays small and focused on the control that the demo is about. Every use of the field appears to be in this class, in the setup block and the two handlers, so all references change together. A field is private and cannot be bound from XAML by name, so markup should not depend on it. It is still worth a quick search for any stray `ccc` elsewhere in the project. No logic changes, so there is nothing new to test beyond making sure it builds and that the control still appears at the top of the panel, showing the first person and switching when either button is pressed.